The per-character scale table is named as if it held movement types, although it only holds each character's scale vector. That name misleads anyone reading or editing the scaling code. Give the field a name that says what it holds, and leave scaling behavior unchanged.

The field TypeOfMovementDictionary is a SortedDictionary from character name to a Vector3 scale, such as "AKULA" at 0.4 and "BABOCHKA" at 0.25. Its own doc comment calls it a per-character scale, and a negative x mirrors the sprite. The only use I need to touch is the FirstOrDefault lookup by neededName, whose result goes into currentScaleValue and then currentCharacter.Value.transform.localScale. The name is the only thing wrong here. It suggests movement data, so someone looking for where sizes are set would skip past it. I'm renaming it to CharacterScaleDictionary to match the comment and how it is used.

This is a pure rename of a private field. The entries, the lookup, and the zero-scale fallback for missing names all stay as they are. That fallback is documented and is not my concern here. Because the field is private, nothing outside this class should break. I'll still search the project for the old name in case something refers to it by string, for example through reflection. A test only needs to confirm that a known name such as "AKULA" still yields its listed scale.